The test suite never exercises the clip library and navigation data that actually ship with the app, wired up the same way the running program wires them. A broken or incomplete library file, a bad country tag or a mis-parsed facility record would pass every test and only show up for users. I want a test that boots the real dependency bindings from the output directory and checks that the shipped clips and facilities load with the expected regional counts, countries and sample facilities. A regression in the data or the loaders should fail the build.

The existing tests in this class, such as CountryIndexHoldsOnlyTaggedClipsThatExist, probably build their fixtures by hand rather than going through the Ninject kernel. So nothing proves that CommonBindings resolves IClipRepository and IFacilityRepository with working dependencies. Nothing proves either that these repositories, pointed at the real StartupPath, find and parse the files copied to the build output. That gap is what I want to close. I think the cleanest approach is to build a StandardKernel from CommonBindings, set IState.StartupPath to AppDomain.CurrentDomain.BaseDirectory the way the program does at startup, and resolve both repositories.

I run LoadClips and LoadFacilities together with Task.WhenAll, because the program likely starts them concurrently and that is the path I want covered. The shipped library should give 30 clips each for UnitedStates and Europe and none for Asia. GetCounties should return exactly Germany, United Kingdom and United States, in that order. Every Europe controller type should have 3 clips. I check exact values rather than "non-empty", so that a dropped file or a stray tag is caught and not quietly accepted. The Asia entry also has to appear with zero, so the lookup by that key must not throw. That relies on GetClipCountsByRegion filling in every region, which I still need to confirm.

For the nav data I spot-check two places with GetFacilitiesWithinRange at 100. Near Burlington I expect KBTV as a tower on 118300 in the United States. Near Heathrow I expect EGTT as a center in the United Kingdom. This pins down the parsing of frequency, type and country. The data files must be copied to the test output for this to work.